DecoratorRepository.Create is meant to return an object that implements interface D by wrapping a given child and calling the hook methods of M before and after each call. Today it always returns null, and the machinery behind it never produces a usable type. The emitted methods do not forward to the child, do not return, and do not call instance hooks. I want Create to return a working decorator: the child is called with its arguments, pre and post hooks run around it, results are passed back, and calling Create again for the same pair works.

Right now Create is a stub that returns null, so nothing downstream can use the decorator at all. The CreateDecorator class does most of the setup: Init validates D and M and finds the pre and post methods, and CreateDecoratorType defines a TypeBuilder named from D and M, adds a constructor, and loops over D's methods. But the type is never finished with CreateType, so there is nothing to instantiate. The constructor is defined with DefineDefaultConstructor, yet its IL loads Ldarg_1 into the child field, which has no argument to read. Each emitted method declares a local for a non-void return value and calls the pre hook, then stops: it never calls the child, never calls the post hook, never emits Ret, and never maps itself onto the interface method with DefineMethodOverride.

HelperMethodCall has its own problems. It only emits a call when the hook is static, and then with Callvirt, so instance hooks are silently dropped. It also counts argument positions from 0, which in an instance method is this, so every hook receives the wrong argument. A value-type parameter handed to an object-typed hook parameter is never boxed.

My plan is to give the emitted type a constructor taking the child and the hooks object, store both in fields, and have each method load the hooks field before an instance hook call, forward all arguments to the child with Callvirt, store the result in the local, call the post hook, reload the local and return. Hooks get Call when static and Callvirt when not, and argument positions start at 1. Create then builds a CreateDecorator and asks it for an instance via Activator.CreateInstance with the child and hooks. I considered keeping a default constructor and filling the fields by reflection afterwards, but passing both through the constructor keeps the type self-contained and the IL simple. Create needs the M : class constraint to match what CreateDecorator already requires, since it assigns null to its M field.

The type name is built as D's name plus an underscore plus M's name, and defining it a second time in the same module would fail. Rebuilding per call is therefore not an option; instead CreateDecoratorType returns the finished Type and I keep it in a static field, which in a generic class is separate for each D and M pair. The constructor only builds it when that field is still null.

Edge cases worth thinking through: void methods must skip the local, the store and the load; a hook parameter that no wrapped parameter fits still gets null; boxing only applies when the source is a value type and the target is not. Methods with ref or out parameters are not specially handled, and I leave them as they are. Init already throws with DecoratorErrorCode values such as NoPreOrPostMethod, so that enum has to be declared next to DecoratorException, with Unknown, NotAnInterface and NoPreOrPostMethod.

A test should check that Create returns a non-null D, that the child's method runs with the original arguments and its return value comes back unchanged, that pre runs before and post after, that both static and instance hooks are invoked, that an int argument reaches an object hook parameter boxed, and that two Create calls for the same D and M both succeed and wrap their own children.